Quote field constants such as security_name, prev_close and BusinessStatus are being referenced through Weldalio.DataModel.Business.QuoteFields, but that is not where they are meant to be reached from. Every call site, including the candle chart group's codeName lookup, should use the Weldalio.Core location so the code builds and stays consistent.

Right now the candle chart code builds its dictionary for the chart group from candleChartGroup.Security, and its codeName entry asks Weldalio.Core.Protocols.DataPool.GetValue for the security_name field, naming it through Weldalio.DataModel.Business.QuoteFields. The same qualifier shows up across the codebase: the convertible bond calculators, the futures commission calculators, the widget that reads prev_close, and the component that caches _securityName. The references need to point at Weldalio.Core.QuoteFields. Code that keeps the old path will probably stop resolving, so every site has to move together.

I'll keep it to a qualifier swap at each call site. A using alias or a shim that forwards the old name would hide the inconsistency and let it creep back. The field name, security_name, stays the same. The null-conditional ToString stays, and so do the other dictionary keys. A build of the whole solution, plus a quick check that codeName still comes back filled in for a known security, should be enough to confirm it.